The opMeter control's code is hard to read. InitializeComponent and initdata assign every value through a throwaway local that is declared first and assigned later. Each property getter copies its field into a local before returning it. kdpaint converts degrees to radians with a long pi literal instead of the framework constant. Please tidy this so each value is assigned and returned directly and the angle conversion reads plainly. The control's defaults, drawing and designer behaviour must stay exactly as they are. The sibling meter controls should use the same name for the converted angle.

Right now InitializeComponent declares a ResourceManager as null and then assigns it on the next line. It also builds a Size in a separate local before handing it to base.Size. initdata does the same thing more. It declares four decimal locals up front (minLc, maxLc, pAlarm, alarm), assigns each later, and only then copies each into dAlarmMin, dpAlarmMin, dMaxLC and dMinLC. Every getter copies its backing field into a local with the same name and returns that local, including the bHighlight one that carries MarshalAs attributes. None of these temporaries does anything. They only make the code longer and hide what the values are.

I'll write each value straight into its field or property and make each getter return this.field. The values stay exactly as they are: 180 and 210 for the alarm thresholds, 1000 and 0 for the scale, "kPa", "Torledor", "0.00", highlight true, a 110 by 110 size and StretchImage. I'll keep the comment about the default thresholds next to them. I'll keep new decimal(...) rather than switching to literals or decimal.Zero. Those would give the same value, but mixing styles adds a question a reviewer has to answer. The MarshalAs attributes on the bHighlight accessors stay where they are, because they belong to the accessors, not to the local being removed. Setters are outside this cleanup.

In kdpaint the literal 3.1415926535897931 parses to the same double as Math.PI, so using Math.PI changes no tick position. It only says what the number is. The local is already called radians here. The other meter controls have the same helper, with the converted angle named bb or w, so I'll rename those to radians too. Their arithmetic stays as it is, including the parenthesisation and the integer halving of xwidth, and of yheight in the helper that uses w. Any other behaviour in these helpers, such as how the radius is derived, is a separate concern from this rename. I'll leave it for its own change, and this one won't quietly alter it.

There are no real edge cases, since nothing evaluates differently. The one risk is a typo while collapsing the assignments: swapping dAlarmMin with dpAlarmMin, or dMaxLC with dMinLC. Those field names are close and easy to mix up. I'll check each pairing against the comment that gives 180 and 210 as the low alarm thresholds.

A test should build a fresh opMeter and check every default through its public properties: scale max 1000, scale min 0, both alarm thresholds, the unit, the company, the initial value text and the highlight flag. It should also check the control's size and SizeMode. For kdpaint, it's enough to confirm that the converted angle equals kdangle times Math.PI over 180 for a few angles such as 0, 90 and 180. That pins down that the pi substitution and the renames in the sibling controls change nothing.